The ultrasound workstation cannot print a report through clsApplyReportPrintServ. The workstation calls its begin-print and print-page handlers, but those handlers are private to the print service and their signatures do not match the calls. Printing from the workstation should work.

In clsApplyReportPrintServ, pdc_BeginPrint(object, PrintEventArgs) and pdc_PrintPage(object, PrintPageEventArgs) are private event handlers. pdc_BeginPrint works through m_objPrintTool. pdc_PrintPage prints one record from m_strRID[m_intFormNO] per page, content first and then the frame. The workstation creates the service with "frmBultrasoundWorkStation", the report ID and the selected images, then drives those two handlers itself from its own print-page callback. That call can't compile: the handlers are private, and the call sites pass one argument where the handlers take two.

I could add public wrapper methods with the single-argument shape. That would duplicate entry points for no gain. I'd rather make both handlers internal, since the caller lives in the same namespace and probably the same assembly. The call sites then pass null for the sender and (null, e) for the page. The handlers therefore have to tolerate a null sender, and BeginPrint has to tolerate null PrintEventArgs; both still need a look. A test should check that one workstation print fills the page from the service without a null reference.